The OnlineTestMenu debug scene has no test coverage in the headless harness. It should reach the Photon lobby after loading. Typing a room name and player count and pressing Create Room should produce a room with those settings. Without a test, regressions in this online flow go unnoticed.

DebugSceneTests already drives debug scenes through GameRun, using commands such as "scene", "frames", "type" and "click" and asserting on the screen dump. OnlineTestMenu is the next scene to cover. It probably depends on a PhotonRoomManager being present in the scene. The harness's per-scene fixup table in Program therefore needs an entry that builds a placeholder PhotonRoomManager object under the component's transform and adds the component to it, much as AssetBundleTestScript gets its loader wrapper on a new root GameObject. Without that entry, clicking CreateRoom probably has nothing to hand the request to.

I'd rather assert on Photon state than scrape screen text, because room creation is about what PhotonNetwork reports. The test should pin three things. After 10 frames the connection state is PeerState.JoinedLobby. After typing "Room1" into m_roomName and "4" into m_roomPlayerNum, then clicking OnlineTestMenu.CreateRoom and waiting 10 frames, PhotonNetwork.room.name is "Room1" and maxPlayers is 4.